The test level puts the HUD at the world origin, where world and local positions are the same. So a HUD that lays out the cheer and defeat portraits wrongly on a real screen still passes. The test level's HUD should sit where the game's canvas really puts it, so portrait placement is properly checked.

Today `Build` creates the HUD with `Inactive("HUD", Vector3.zero)`. The HUD manager sets each portrait's `localPosition` x, but it takes y and z from the cheer portraits' world `position`. With the HUD at the origin and the portraits probably at local zero, world y equals local y, so nothing is off. In the game the HUD's canvas spans a 1920 x 1080 screen and is centred, so world y is around 540. Copying that into local y pushes the portraits out of place. The test scene hides exactly this. I'll place the HUD at (960, 540), matching a centred canvas of that size. Hanging it under a full Canvas would be closer to the game but needs far more setup, and a plain offset is enough to make world and local differ. I'll update the summary comment to say so.

With the offset in place, the HUD manager has to use `localPosition` for y and z, for both cheer and defeat portraits. Other tests that rely on HUD world coordinates still need a look. The spawn test should check that each portrait's local position is (100·i − 50, 0), and that each defeat portrait's local position matches its cheer portrait.